The report overview step no longer lines up with the shared wizard host and messaging APIs. It still uses the old template-loading call on the host and still converts the result of the async event handlers with AsTask before fire-and-forget. It needs to follow the updated APIs so it builds and works the same way as the other wizard steps.

Right now, when a template option is picked, ReportOverviewStep sets the header, awaits Host.LoadTemplate(value.Template), marks the option as selected, and invalidates the included record types. In the coordinate-system search flow it calls HandleAsync on the event args and turns the result into a Task with AsTask() before SafeFireAndForget(Logger). That happens twice: once when the message is re-shown in onHidden, and once for the hide. The host's template entry point is being renamed to InitFromTemplate. HandleAsync's result can probably be passed to SafeFireAndForget directly now, because StartReportWizardStep, TemplateDesignerViewModel and ProjectHierarchyViewModel are all dropping AsTask in the same way.

I'm keeping this to a direct rename plus removing AsTask, rather than restructuring the flow. The order stays as it is: the onHidden handler still removes itself and resets ViewContext to None, and ViewContext is still set to CleanOnMain before the hide. I should check whether any other callers of LoadTemplate remain. A test should confirm that picking a template still initializes the host, and that the show/hide sequence still runs only once per search.